The battle map and village map scene builders each set up the same group of managers: localization and progress only when none were kept from an earlier scene, then time manipulation, user interface, units, map and the tracking camera. The two copies can drift apart as they are edited. They should come from one shared place, so that both map scenes keep identical setup.

Right now WorldMap spells out the common block. It creates a LocalizationManager with the last picked language and DebugKey only when FindObjectOfType finds none, and does the same for ProgressManager. It then makes the time manipulation, user interface, unit and map managers, and finally a CinemachineVirtualCamera that is handed to CameraManager. VillageMap repeats all of this almost word for word. The copies differ only in order and in what sits between them: DifficultyManager and VFXPoolManager in the battle, TriggerManager in the village.

I'll move the common part into one public helper in the file that holds the Make helpers, and call it first from both builders. Reordering should be harmless, since the managers are only being created. That file imports System, so Object is ambiguous there. I'll write UnityEngine.Object, and it will need a using for Cinemachine.

The battle-only setup stays in WorldMap: DifficultyManager, VFXPoolManager and BattleGameplayManager. A test should check that both scenes still end up with exactly one LocalizationManager and one ProgressManager when these are carried over from an earlier scene.